In the password dialog, if the user turns on "show password", types or edits the password in the visible text fields, and then clicks OK without hiding it again, the saved password is stale. It comes from the hidden password boxes, not from what is on screen. Submitting while shown should save exactly what the user sees, and should not accept mismatched or empty entries.

Right now the visible text boxes, PasswordText and ConfirmText, are copied into PasswordEntry and ConfirmEntry only when the user switches back to hidden mode. The comment there says text typed while shown reaches the PasswordBoxes only at that point. submit_Click reads Result.Password straight from PasswordEntry.Password. So if the user submits while the plain-text fields are visible, whatever was typed there since the last toggle is lost. The OK button's enabled state is probably also based on the PasswordBoxes through PasswordChanged, so it may not reflect the visible text either.

I could call the hide handler from submit. That would flip the visibility just before the window closes, so I'd rather copy both fields directly in submit_Click when PasswordText is visible. After copying, the OK button's earlier check can no longer be trusted. So I re-check it: if the two entries differ or the password is empty, I return without setting Result, and the dialog stays open. I also update the comment on the hide path to say text now syncs there and on submit. A test should show a typed visible password being saved, and should check that mismatched or empty visible text leaves Result.Password unset.